In GetCentroid, the variable names misdescribe what they hold. The per-point total of squared distances is named as if it were a minimum distance, and the running best is named as if it were a squared minimum. The names should say what each value is, and behaviour must not change.

GetCentroid picks, from the input points, the one whose summed squared Euclidean distance to all the others is smallest. The inner accumulator is reset for each point and collects that sum, yet it is called minDistance. The value kept across iterations is the smallest sum seen so far, yet it is called minDistanceSquared. Both names mislead anyone reading the comparison. I'll rename them to distanceSum and minDistanceSum. This matches the cleanup of unclear names and redundant casts happening in the neighbouring files.

This is purely a rename, so the logic stays as it is. The first point seeds the minimum. Ties keep the earlier point because the test is strictly less-than. Equal points are skipped, which adds nothing to the sum anyway. An empty array returns a default Point. Both variables are local, so no callers change. A test should pin down a small set with a known medoid, a tie that resolves to the earlier point, and the empty-array result of (0,0).